The standalone PowerPoint presentation window no longer builds. Its partial class is spread over several files, and some members are declared in more than one of them: the group picker selection context, the execution-state flags, the Bingo pattern options and the term options. Some declarations also disagree, such as the monitor-info field names and the shape of the pending group pick. The window should compile again, with one definition of each member that every part of the class agrees on. The Bingo picker should offer one consistent set of patterns, and monitor enumeration should still report bounds and the primary flag correctly.

This part of PowerPointStandalonePresentationWindow declares several members that other partial files also declare. It has a nested sealed class GroupPickerSelectionContext with ClassName, TermKey and a case-insensitive Matches. It has a private ExecutionState flags enum, which sits next to the SetThreadExecutionState import. It has a four-entry BingoPatternOptions array (Line, FourCorners, FourCornersCenter, BlackOut) and a PointSlideshowTermOptions list. Another file declares BingoPatternOptions with seven entries: any-direction line, horizontal, vertical, diagonal, four corners, border and full grid. Another file declares GroupPickerSelectionContext as a record. The compiler rejects a member declared twice in one partial type, so the duplicates are the main reason the build fails.

The fix is to keep one copy of each member and delete the rest. I am deleting the copies in this file and keeping the seven-option BingoPatternOptions, because that list is documented and matches the pattern names the rest of the Bingo code now uses. I could instead keep this file's copies and delete the others. That would bring back pattern names like FourCornersCenter and BlackOut, which the current BingoPattern probably no longer has, and drop the richer line variants. Deleting the ExecutionState enum here only works if SetThreadExecutionState's signature still resolves to a single definition. I need to confirm one remains somewhere in the class. The same goes for GroupPickerSelectionContext, since the record version is also going away and controlledGroupSelection still refers to the type. PointSlideshowTermOptions was used by SyncBingoController, which is also being removed. I still need to look for any remaining users of it, such as term combo boxes elsewhere.

The monitor enumeration callback uses names that don't match NativeMonitorInfo. This file uses cbSize with a uint cast, rcMonitor and dwFlags. The other monitor code builds the struct with Size set to Marshal.SizeOf without a cast and reads Monitor, WorkingArea and Flags. I will change this callback to use Size, Monitor.Left/Top/Right/Bottom and Flags. The primary check stays a mask test against MonitorInfoPrimary. The DPI transform stays the same: it takes TransformFromDevice from the window's presentation source and falls back to the identity matrix. Skipped monitors still return true, so the enumeration carries on.

The pendingGroupPick field is currently typed as a (name, detail) tuple. The group picker flow works with a history key and a student, which lines up with the HistoryKey naming on the selection context. I will rename the tuple elements to HistoryKey and Student. Every read of pendingGroupPick.Value.name or .detail then has to use the new names, and I need to check each place that assigns the field. The code that consumes the random selection now reads SelectedStudentName and SelectedClassOption. The GetRandomPickerCandidates parameter is now called startNewCycle. These renames belong to the same cleanup and should match the names in the declarations.

Some edge cases carry over from the old code. With the duplicate arrays gone, anything that maps a Bingo state back to an option with First will throw if the state holds a pattern missing from the seven-entry array, so all BingoPattern values in use should appear there. The checked casts on monitor coordinates still throw on overflow, as they did before.

The main check is that the whole project builds with no duplicate-member or missing-member errors. Beyond that, a test should confirm that the pattern picker lists exactly the seven options with their labels. Enumerating monitors should give one entry per display, with exactly one marked primary on a normal setup. A queued group pick should carry its history key and student through to the companion display.